The expedition window only lets a player collect the reward of a finished expedition. An idle slot has no way to start one. The player should be able to choose a region on an idle slot, open the organizer for that slot and region, pick a hero and send the expedition off. When the server answers, the slot should show as working and the organizer should close. This behaviour needs a test that covers the whole flow.

Today `ExpeditionListItem` has only a reward button. It is active when the slot's status is `Finish` and sends `SendRewardExpedition`. Nothing on an idle slot (`ExpeditionStatus.None`) leads anywhere. `ExpeditionOrganizerGUI` also has no public way to be told which slot and region it is organizing. So I am giving the item a region button that cycles through `ExpeditionRewardManager` entries and a start button. The start button creates the organizer window and calls a new `ShowOrganizer(slotIndex, regionId)`, which stores both values and opens the window. I hand the values over directly instead of having the organizer read back from the list, because the organizer can't know which row opened it.

The start reply in `NetworkManager` currently updates `ExpeditionManager` without raising any expedition event. I want it to also raise `ExpeditionEvent.Start` with `ex_slot`. That lets `ExpeditionGUI` play its start display over the list, and the organizer can probably close itself in response; I need to check that it does.

The test sets `ex_level` to 1 and opens the expedition window. It presses the first slot's start button and asserts the organizer is open. It then chooses creature 1 through the small-inventory event and presses the organizer's start. The outgoing `START_EXPEDITION` should carry region `A2`, which is the default region for a slot left at the first index. It replies with an expedition for slot 0 and asserts that slot 0 is `Working` and the organizer has closed. Because the button fields are private, the test reaches them by reflection. The `finally` block clears `ExpeditionManager` so later tests don't inherit the started slot.